Building the partial-totalizers block can throw when the fiscal printer's reply is rejected, because Montar returns early and leaves the rate and non-ICMS collections null. The later ToString call then fails. On a successful reply, the per-rate values Montar fetches are thrown away, because they land in a local variable and never reach the field. The wanted outcome: a rejected reply yields empty rate and non-ICMS blocks rather than an exception, and an accepted reply keeps the fetched per-rate values on the object for later use.

Today totalizadoresTributados and totalizadoresNaoSujeitosICMS start out null. Montar bails out with a return when dados is null or its length is not tamanhoDados, so on a rejected reply both stay null. The code that builds the partial-totalizers string calls totalizadoresTributados.ToString() after appending sangria, suprimento and grandeTotal. That throws a NullReferenceException, which the existing comment there already warns about. Separately, Montar declares a local decimal[] valorTotalizadoresTributados that shadows the field of the same name. What informacao.BuscarValorTotalizadoresTributados() returns never reaches the field, so the field stays at its single-zero default. Its doc comment already admits this.

I'll initialize both collections with their parameterless constructors instead of null, so an early return leaves them empty. That is simpler and more robust than adding null checks at every use site or guarding the build with a Montar-succeeded flag. I'll also drop the local declaration so the fetched array is assigned to the field. Because the rates, values and ISS flags have to line up slot by slot, the rest of Montar should keep reading the same array. It will now be the field instead of the local. I still need to check that Aliquotas.ToString() and TotalizadoresNaoSujeitosICMS.ToString() on an empty instance produce output that the padding to 16 slots of 24 characters handles. If they do, the block keeps its fixed layout. The comments on the field, in Montar and at the build site need rewording to match.

Tests should cover two cases. First, a null reply and a wrong-length reply: building the string must not throw, the rate and non-ICMS collections must be empty, and valorTotalizadoresTributados must still be the single zero. Second, a valid reply: the field must hold what BuscarValorTotalizadoresTributados returned.